Across the HUD code, data-bus callbacks name their DataBusObject parameter with the vague `obj`. This makes handlers harder to read and search. Every handler should use one descriptive parameter name, and no behaviour should change.

This file holds three callbacks that take a DataBusObject called `obj`: the overrides of OnEngineRunning and OnIgnitionKey, and the private SetBrakeNeedle. OnEngineRunning passes the object to the base class and, when IsEngineRunning is true, calls OnIgnitionKey again with a fresh DataBusObject built from the IgnitionKey value read through GetValue<int> with a default of 0. OnIgnitionKey passes it to the base class and then runs the fake-needle indicator animation. SetBrakeNeedle casts Value to float and forwards it to _fakeNeedles. The name `obj` tells a reader nothing. The same pattern recurs in many handlers, so I'm renaming it to `dataBusObject` everywhere, including TryRead out-variables and `<param name>` doc tags.

A parameter rename doesn't affect C# override matching or the delegate subscriptions, since neither depends on parameter names. Named-argument call sites would break, though, so I should check for any callers that use `obj:`. Behaviour stays identical. Compiling the project and running the existing tests should be enough, and no new test is needed.